Several tests on the Dati screens check too little to catch real faults. The SPT export passes as long as the JPG is non-empty and the DXF contains "EOF", even if the diagram is drawn wrong. Nothing covers the Broms method in Schede Tr: choosing the 3 Kp limit-load rule should be stored in the sheet and should change the preview of the sample clay pile. The drag-and-drop test builds the assignment dialog by hand, so the drop on the plan is never tested. I want these tests to check actual geometry, values and behaviour, so that regressions show up.

The SPT test adds one reading, sets N to 23 and exports a JPG and a DXF. It then only checks that the JPG has some length and that the DXF text contains "EOF". A diagram with the red line missing, mirrored or at the wrong scale would still pass. With a single reading the line has no depth to span, so there is nothing to measure anyway. I will add a second reading so the red line runs from N = 0 on the axis at the top depth to N = 23 at the foot. Its horizontal extent should be ParDouble(15) of the global parameters times the depth difference, taken from ps2_ptz of the two readings. For the DXF I will read the geometry back with DXFLettoreGeometria and look for a segment from (0, z0) to (largo, z1). I compare x = 0 and both y values exactly, since they are the same doubles the export starts from. The scaled end gets a 0.01 tolerance.

I cannot read coordinates from the JPG, but its proportions hold. I will check that the longer side is 1000 pixels. Then I collect the strongly red pixels (R above 200, G and B below 60) and compare the width-to-height ratio of their bounding box with largo over the depth, to one decimal place. JPEG blurs edges, so a loose colour threshold and a ratio are sturdier than pixel positions.

Broms has no coverage at all. The test will open Schede Tr, select and tick "Broms" in the CtrPaloScheda list, and read the single preview label. I pull the value after "TrcTrasl = " out with a regex and parse it in the current culture, because the label is formatted that way. Choosing the sample soil refreshes the preview, so I set c_tool_tipostr to 0 and then to 1 before each reading. The sample pile is 800 long and 60 wide, with su 0.4, phi 20 and gamma 0.0015. In clay the default should be 9 su D (L − 1.5 D). After switching MetPl to Kp3 it should be 3 Kp γ D L²/2, with Kp = tan²(55°). Both are checked within 1%, and I also check that tr2_broms_mpl(0) holds Kp3. This pins both the stored value and its effect.

Setting MetPl needs care. The property grid may show an object that wraps the method rather than the method itself, so its property descriptors may not list MetPl. I will write a small helper. It tries TypeDescriptor on the selected object first. If that fails, it walks up to the root grid item and finds the item two levels below it labelled with that name, then uses that item's descriptor. This way the value goes in the way the grid itself would write it, not through a field set behind its back.

The drag test sets DlgPuntoMaglia, DlgTipoScheda and DlgIndiceScheda by hand, so a broken drop handler or a wrong hit test would go unnoticed. I will open FormSchedeKs and put the first item of c_lstsks into a DataObject under the PrxLstSchedaCalcolo type, which is probably what the list's drag carries. The drop point is pile 2's real position, converted with CadPuntoFormDaReale and PointToScreen. Control.OnDragDrop is protected, so I call it through reflection. Pile 2 rather than pile 1 matters: a handler that falls back to the first pile would fail.

The assertions flip accordingly: pm2_isks(1, 0) should be 0 and pm2_isks(0, 0) should stay −1. Inside ConDialogo I tick the layer and press OK as before.